The waveform generator handles NOISE (shape 6) differently from DC (shape 7). Today, choosing NOISE builds a fresh random table of 10000 samples on the host and overwrites the clock-per-step control with a value derived from the frequency. The result changes on every refresh and the stored ClockPerStep follows that frequency. NOISE should instead be treated like DC: no table calculator runs for it, and its stored ClockPerStep is 0.

At the moment the shape-6 branch fills `arr` with `noiseOffset + noiseAmp * (2 * NextDouble() - 1)`. It builds a new `Random` each time, so the table is never the same twice. It then sets `timescale` to `freqCLK / W_p_freq` clamped to 1..10000 and writes that into `CHA_CLKPERSTEP`. The other shapes in this routine either run a calculator or, like DC, leave `timescale` at 0 so that ClockPerStep is stored as 0. NOISE is the odd one out: its settings are not reproducible, and it moves the clock-per-step control. Clamping or seeding the generator would keep the inconsistency, so I am dropping the branch entirely. With it gone, shape 6 falls through with `timescale` still 0, and I update the DC comment to state that this holds for both shapes 6 and 7.

Without the branch, nothing in this routine sets `arr` or `length` for shape 6. I still need to check what the later upload does with them for shape 6, whether it skips the table or ReDims it safely, so that an empty or stale table is never sent. The tests should pin three things. Selecting shape 6 leaves `timescale` at 0 and stores ClockPerStep 0. `CHA_CLKPERSTEP` no longer changes because of the noise frequency. The DC table of 100 offset samples behaves exactly as before.